Undoing a logged event in the game's local save does not roll back the right counter. The "next count" is reset and saved under the slot named by the log's number, not its event type. Reverting a log should restore the next count for that log's own event type, in memory and in the saved preferences.

Right now RevertLogEvent decrements logEventCount at the index (int)logData.logEventType. It then writes logEventRevertCount into logEventNextCount at logData.logNumber. It also builds the "LOG_EVENT_..._NEXT_COUNT" PlayerPrefs key by casting logNumber to LOG_EVENT_TYPE. Its doc comment even requires logNumber to be a valid index into the 13 slots. But a log's number is not its type. So the wrong slot's next count is reset, and a logNumber past the array would throw. The decrement and the "LOG_EVENT_" + type count key already use logEventType, so the next-count slot and its key should use it too.

I'll index logEventNextCount by (int)logData.logEventType and build the key from logEventType.ToString(). I'll also reword the comment so it no longer demands a valid logNumber. The fight tests check saved prefs, so a test should revert a log whose number differs from its type. It should then check that only that type's NEXT_COUNT pref equals logEventRevertCount. I still need to look at whether any caller relied on the old logNumber indexing.